When a structural analysis model is imported from IFC into Karamba, the point and line loads in a load group are only picked up if that group is a full structural load case. An IFC4 file that stores its loads in a plain load group of the same kind loses them. Those loads should import, with only the self weight missing, as already happens for IFC2x3.

At present the import walks each load group of the analysis model. Inside the branch that handles a structural load case, it first adds a gravity load from the self-weight vector when that vector is long enough. Still inside that branch, it collects the structural actions grouped under the case through `sp.IsGroupedBy` and passes each one to `importKarambaIFCLoad`. A plain `IfcStructuralLoadGroup` never enters that branch, so its actions are skipped. The fix is to move the action loop out of the load-case branch so it runs over `lg.IsGroupedBy` for every group. Self weight stays inside the branch, because only a load case carries the self-weight coefficients. The category is computed before the branch, so I expect it to be available to the moved loop as well.

For a test I can reuse the IFC4 millimetre file. A regex turns each `IFCSTRUCTURALLOADCASE(...,(...));` into `IFCSTRUCTURALLOADGROUP(...)`, which drops the trailing coefficient list. The pattern relies on that list having no nested parentheses. I should check that the path returned by `StructuralFileInMillimetres` is a fresh file per call, so that rewriting it does not affect other tests. The test should pin down that the IFC4 result matches the IFC2x3 result exactly: the same point load and line load in LC1, and no gravity load.